Pasting non-numeric text such as "A1" into the Range From box gets past the keystroke filter and breaks the main form. Recalculating To crashes on the bad value, and the check before preview or print only catches an empty From. Such input should be treated like a missing From: To is left alone, and Preview or Print shows the usual "Please specify a From number for Range." message. Also, the label preview dialog should be released after it closes, and the print-profile name's enabled state should be correct straight after loading.

Today UpdateRangeTo checks only that m_Profile.RangeFrom is not empty, then calls Convert.ToInt64 on it. The keystroke filter stops letters from being typed, but pasted text skips it, so "A1" reaches Convert.ToInt64 and throws. CheckProfile has the same gap. For QuantityType.Range it rejects only String.Empty, so a non-numeric From gets past validation. I will parse once with Int64.TryParse in both places. In UpdateRangeTo a failed parse skips the recalculation, so To keeps its old value, and the count arithmetic uses the parsed number. In CheckProfile a failed parse falls into the existing empty branch: the same "Missing information" box, focus on txtRangeFrom, return false. That keeps a single message for "no usable From". Users don't need a new message, and the leading-zeros check that follows still only sees valid numbers. TryParse also rejects values too large for Int64, which now get the same message instead of an exception.

I could strip non-digits on paste instead. But silently rewriting pasted text is surprising, and the validation route gives the user a clear reason. A short comment in UpdateRangeTo will note that To stays as it was and that CheckProfile stops at From.

The preview dialog is created with new and never disposed. I will wrap it in a using block so its resources are freed when it closes. In the load path I will call UpdatePrintProfileNameEnabled after LoadCheckPrintText, probably so the control's enabled state matches the loaded values rather than waiting for a later change event.

Tests should pin down three things. Setting txtRangeFrom to "A1" and clicking Preview produces exactly one "Please specify a From number for Range." message and no crash. Valid input still flows into the leading-zeros prompt. Preview still opens and draws a page.